The PCB hole-shape reader rejects XML that spells the element or its attributes in lowercase, such as "holeshape" with "shape", "width" and "height". Such files should load like the PascalCase form, so that documents from tools using different casing convert instead of failing.

Right now the reader calls MoveToContent on the subtree and compares LocalName to "HoleShape" with an exact, case-sensitive check. It then reads "Shape", "Width" and "Height" through GetAttribute, which is also case-sensitive. So a lowercase element throws the "Cannot create PCB.HoleShape data" exception, and lowercase attributes come back null, which Required() probably rejects. I'll make the element-name check a string.Equals with OrdinalIgnoreCase, so any casing is accepted. Attributes can't be matched case-insensitively through GetAttribute, and walking every attribute just for three names is heavier than it needs to be. Instead, for each one I'll try the PascalCase name first and fall back to the all-lowercase name with ??, then pass the result through Required() and OrDefault<double>(0) as before.

Edge cases: when both spellings are present, PascalCase wins. Mixed forms such as "WIDTH" still aren't found, unlike the element name. The other node readers probably need the same treatment, which I still have to check. Tests should cover lowercase, PascalCase and mixed-case element names; lowercase attributes; and an unrelated element name still throwing.